Restarting the message worker's Windows service after saving HomeWeb settings uses the .NET service controller directly. This does not fit how the rest of the console drives Windows tools, and it cannot be exercised against the tooling the tests use. The restart should go through the system's net stop / net start, so the service is just started if it was not running.

Today RestartHWService opens a ServiceController on Constants.MSGPEERSERVICENAME. It stops the service unless it is already stopped and waits up to 30 seconds for it to stop. It then starts the service and waits up to 30 seconds for it to run. Any exception ends up in sErrors with "Error restarting". That path talks to the service control manager in-process. The tests fake Windows tools by pointing SystemRoot at a stub folder, and a stub there probably records service state in a WindowsTools.state file, so an in-process controller never touches it. I will locate net.exe with GetNetEXEPath and run it through RunTool, as the helpers elsewhere in this class probably do.

The stop call ignores its errors on purpose. net stop fails on a service that is not running, and in that case I only want the start to happen. So I pass empty strings for the error output of the stop, and only the start result and its errors come back to the caller. If net.exe cannot be found, I return False, and sErrors keeps whatever GetNetEXEPath wrote. The service name is quoted in case it contains spaces. The test should save valid HomeWeb settings, confirm the restart, and then check that the stub's state file records the service as "started".